Callers of the Jaldeno sender have no way to check beforehand whether it can send. Today they only find out by trying. I want a readiness query that says yes or no and, when the answer is no, gives a short reason. That reason should be available later for notifications.

The sender already holds what decides readiness. _cert is null when no certificate is loaded, and _cts is cancelled once StopRequest has run. Nothing outside reads either of these. The client side, probably via the new WaitForJaldenoNotification and CancelReason in the context, needs to know whether it can go ahead and why not. So I am adding IsJaldenoReady(logIt, out errorDescription) to the sender and its interface. The reason is an empty string when ready. Otherwise it is "nema certifikata" when the certificate is missing, which takes precedence, or "StopRequested" after cancellation. I keep the reason as a string instead of an enum because callers want text they can show or log.

I also store the last reason in _lastJaldenoNotifyText and expose it through GetLastJaldenoNotifyText. That way a notifier can read it later without checking again. Logging only happens when logIt is set and the reason is non-empty, so repeated polling does not flood the log. Tests should pin down three things: the result when the certificate is null, the result after StopRequest, and that the stored text goes back to empty once the sender is ready.